On a fresh install the application assumes its FLY, log and help folders already exist under the base path. When they don't, file and log operations fail. The startup code should create any missing folders. The leftover "OGATA" prefix on shared globals and record fields should also become "VALMEDEX" throughout, so the names match the product.

Today nothing creates the working folders. Code elsewhere builds paths such as UCase(G_PATH & "\FLY\DB") and opens files there directly, and log output goes to LOGDirectry. A missing folder therefore surfaces as a file error. I'll add a small public routine in this module. It loops over FLYDirectry, TLOGDirectry and HelpDirectry, builds each full path with the same UCase(G_PATH & ...) style used elsewhere, checks it with Dir(..., FileAttribute.Directory), and calls MkDir only when the result is empty. Directory.CreateDirectory would also work. I prefer Dir/MkDir because they match the VB runtime style of this module. MkDir creates any missing parent levels as well. I also still need to confirm where the new routine gets called, probably early in startup before InitApplication touches files.

The rename is mechanical. The module globals GENDODAY, KEYNOSTR, KEYSTR, KEY, OVER and END change prefix, and every use in other modules has to follow. The record fields read in the DB module (IPNO, DAYTIME, BLOCK, DELETE) are renamed too, so the structure definition must change in step. A check should confirm the project builds with no OGATA identifiers left. It should also show that startup against an empty base path creates the folders, and that a second start does not fail.